In the driver selector, typing a search and pressing OK never narrows the employee grid: the full list stays on screen. Clicking Select again while the first choice is still being looked up throws an error. Searching should leave the grid showing only matching drivers, such as just "Sam Bus" for "3". A quick second Select click should do nothing harmful.

Right now okBtn_Click adds searchExp to the grid's FilterDescriptors, moves to the first page, and then clears FilterDescriptors straight away. The filter never stays in force, so the visible rows never change. The handler that ends by calling selectDriver also clears the descriptors afterwards. I'll drop both clears so the filter stays until the user changes it. Separately, bw_DoWork reads scannedDriverTxtBox.Text from the BackgroundWorker thread, which means touching a control off the UI thread. selectBtn_Click also calls RunWorkerAsync without checking IsBusy, and that throws when a run is already in progress.

Rather than marshalling back to the UI thread inside DoWork, I'll capture the text on the UI thread and pass it as the RunWorkerAsync argument, then read e.Argument in bw_DoWork. Guarding with IsBusy makes a second click while busy simply ignored instead of queued. A test should check three things: after entering "3" and clicking okBtn, only "Sam Bus" is visible; clicking selectBtn twice in a row does not throw; and the chosen driver's name and employee ID still land on the edit form.